The LAB view selects its controller with connect-mode values that no longer line up with the rest of the app, and it checks for a stopped scratch state that is now named differently. The view needs to get the same simulator or real controller as the other views. It also needs to detect correctly when block code stops running.

In Awake, the LAB view calls ControllerFactory.GetControl with ConnectMode.Simulator when GlobeValue.IsSimulator is set and ConnectMode.Wifi otherwise. The other views are moving to a single pair: UnReal for the simulator and Real for hardware. Views in RMConnection, Setting, calibration and RecordAudio are all switching to that pair. I'm using the same ternary here so this view shares a controller instance with the others. If it kept its own mode, listeners registered elsewhere would probably be on a different object. I won't add a per-view mode.

OnIsScratchRunning treats every state except the stopped one as running. The stopped value is now BRIRERELScratchState.Idle instead of SCRATCH_STOP, so the comparison and its comment both need updating. A test should check two things: Idle clears isRuningBlock, and any other state counts as running. The rest of this file may still use other renamed enum members, so I'll check it.